The field that holds the running horizontal position while curves are plotted is called "SentinelValue". Nothing ever checks it as a marker: it is the x value that each point-plotting loop scales, steps by one per point and resets afterwards. That name misleads anyone reading the drawing code for lines, absolute-value variants, parabolas and sine, cosine and tangent curves. I want it renamed to something that says it is the plot's x coordinate, everywhere it is used. Every graph should still draw exactly as it does today.

Today the form holds a double field, SentinelValue, set to -50000. Each curve-drawing branch has the same pattern. A loop runs over Points. In each pass it sets Points[q].X to the field times one of the zoom factors and works out Points[q].Y from the curve's formula. It draws a 2×2 white ellipse at that point, then adds one to the field. When the loop ends, the field goes back to -50000. The linear and absolute-value linear cases use zoom[2]. The quadratic cases use zoom[0]. Sine, cosine and tangent use zoom[1], and tangent also clamps Y to plus or minus FGpic.Height.

The trouble is only the name. A sentinel is a special value you test for, like an end marker or a "not set" flag. Nothing in these loops compares the field with anything. It is a plain running abscissa that walks left to right across the plot. A reader who sees "SentinelValue" will probably look for a check against -50000 that isn't there, or think the reset means "invalid" when it just rewinds the x position for the next draw. I will rename it PlotX, which says what it is: the unscaled x coordinate of the point being plotted.

The loops do suggest a bigger rewrite. The field steps in lockstep with q and is always reset to the same start, so it could become a local computed from q and the starting offset. Then the shared field and the manual reset after every loop would go away. I'm not doing that here. It would touch every branch's structure, and I want this change to have no effect on behaviour, so it is easy to review as a pure rename. For the same reason, the -50000 literal stays in the declaration and in every reset rather than becoming a named constant. The int truncation of the scaled x value and the way Y is computed from the already-scaled Points[q].X also stay exactly as they are.

Several things have to change together. The declaration in the other file becomes double PlotX = -50000. Every reference in the drawing code moves with it: the scaling line, the increment and the reset, in each of the nine branches (three linear, three quadratic, sine, cosine, tangent). The compiler will catch any place I miss, because the old name will no longer resolve. Still, I want to search the whole project for SentinelValue, including designer files and any other method that reads or writes the field, so nothing is left half-renamed. I also need to check that PlotX doesn't clash with an existing member or local with the same name in any of these methods. A local would shadow the field and quietly change which variable the loop steps.

The edge cases are the ones the field's shared nature already has. Because it is one field on the form and not a per-loop variable, each loop depends on the previous one having reset it to -50000. If a draw path ever leaves a loop early, the next draw would start from the wrong x. The rename leaves that exactly as it is. It just needs to keep both the increment and the reset in every branch.

To check it, I'd build the project and draw one example of each curve type: a line, its absolute-value forms, a parabola and its variants, and sine, cosine and tangent with a few zoom levels. The plotted points should land in the same pixels as before. I'd also redraw the same curve twice in a row to confirm the second pass still starts at -50000 and doesn't continue from where the first one ended.